The check that decides whether an object that is its own container may stay still tests for a single "take item" event type, which the interactive event enum no longer has. The code must build again, and pickups of both the first-person and third-person kinds must keep their exemption.

The predicate returns false when `container == gameObject`, the component is not a `DisplayableOfLoc`, `UI.LearningCanvas` or `DelayCanvas`, and the object either has no `InteractiveElement` or has one whose `interactiveEventType` is not `evTakeItem`. Take-item elements are therefore an exception for self-contained objects. `InteractiveEventType` now splits taking an item into `evTakeItemFPS` and `evTakeItemTPS` and has no plain `evTakeItem`, so this reference no longer compiles. Other enum members are being renamed alongside it, such as `lecteurTakeCircuit`.

I'll require the type to be neither of the two variants. If I mapped the old value to only one of them, the other kind of pickup would be wrongly rejected. A shared "is take item" helper may be worth adding later. For now I keep the condition inline, matching the existing style, and leave the null-component branch as it is.

A test should check that a self-contained element with either variant yields true, and that other event types or a missing `InteractiveElement` still yield false.